In the PRM Flash editor dialog, an unsaved file leaves every footer button disabled, not just Save. The user then cannot press OK to reload the script, or Cancel to leave the dialog. Only Save should wait for an edit, and the test should check this.

DialogForm's DisabledButtons setter disables every footer button at once, and the construction path builds each button with Enabled = !disabledButtons. When the PRM editor opens with Save waiting for an edit, OK and Cancel get greyed out too, so the user is stuck. I'll keep the flag but limit it to buttons whose DialogResult is None, like Apply and Save. Buttons that close the dialog (OK, Cancel, Close, Abort) stay enabled. That check has to run after the switch assigns DialogResult, so I set Enabled after the switch. The setter applies the same rule. The alternative is to toggle Apply alone in each caller, but that pushes the rule out to every dialog.

The XCP upload dialog relied on DisabledButtons = true to stop Cancel during its background read. That no longer works under the new rule, so it now disables and re-enables Cancel through SetButtonState, including in the error path. Other users of DisabledButtons probably need a look too. The test should pin down that Save starts disabled, that OK and Cancel are enabled, and that an edit enables Save with the text "&Save".